The model library's namespace has been renamed from Core2 to ModelGraph, but the expression scopes in App.Expressions, such as SubstitutingScope and its sibling transact scopes, still name every model type through global::Core2. These references no longer resolve, so the expressions code cannot build against the current library. The code needs to point at ModelGraph everywhere it names model types, with no change in how scopes resolve, create or substitute units. Keeping behaviour the same matters because other parts of the project depend on these scopes.

SubstitutingScope derives from CodeDomAdapters.ChangeNotice. Every model type it uses is written out in full with a global::Core2 prefix. That covers the ITermCollection fields, the ChangeArgs parameters of all four constructors, and the Children and Value overrides. It also covers the nested UnitView, EntryView, SubstitutedUnit and EntryEnumerator classes, with their DataUnit, UnitKey, ITermEnumerator, PairAction and TermAssignHandler references and the nested ChangeArgs.ContextEnumerator and ChangeArgs.ContextUnit types. None of the logic depends on the namespace name. It is purely a matter of which assembly namespace the types are found in.

The need comes from the library now exposing these types under ModelGraph. Since the file qualifies everything through global::, each qualified reference has to be rewritten: the type names themselves stay the same and only the namespace segment changes. I want the rename to be mechanical, so that ChangeArgs, DataUnit, UnitKey and the rest keep their names and members. That also means the override signatures of Children, Value, OnInputAdded and OnInputRemoved still match the base class once the base is compiled against ModelGraph.

I could add a using alias that maps Core2 onto ModelGraph and leave the body untouched. That would hide the rename and keep a dead name alive in the source, so I'm not doing it. I also won't switch to a plain using directive with unqualified names. The file deliberately writes global:: qualified names, and CodeDomAdapters has overlapping type names (NodeBase exists in both places in a neighbouring file), so keeping full qualification avoids ambiguity. The one file that already uses a using directive, the NodeBase file, just has that directive switched to global::ModelGraph while its qualified names change the same way.

Things to keep exactly as they are include the string "(substitute-" plus the unit id, the "Unit " message prefix in EntryView.Lookup, and the casts out of the table IDictionary. The delegate add and remove pairs in OnInputAdded/OnInputRemoved and HandleLinkAdded/HandleLinkRemoved rely on delegates over the same target and method comparing equal. Changing the namespace of TermAssignHandler and PairAction doesn't affect that. I also need to check that nothing refers to Core2 by string, for example through reflection, serialized type names or configuration. A code search will catch the compile-time references but not those, so that still needs a look across the project.

The same rewrite has to happen in TransactScope and TransactThatScope, with their views and the casts from transactTable, and in NodeBase. Other files in the project probably reference Core2 too, so I'll search the whole tree for the old name and treat any remaining hit as something to fix or justify.

For tests, the first requirement is that the expressions project builds against the library with no Core2 references left. Beyond that, tests should pin down the behaviour that must not drift:
- UnitView.Find returns a local unit before falling back to the parent.
- EntryView.Find returns the same unit on repeated calls.
- EntryView.Lookup throws when the name is already present.
- SubstituteName yields "(substitute-42)" for a unit with id 42.
- ResolveValue combines inputs so that 5, null, 5 gives 5 and 5, 7 gives null.